The work-with view controls, including the variation summary control, expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData as loose public members. Nothing ties them to the shared IFilteredView contract. Code that hosts these views generically cannot treat them through that interface and has to know each concrete control type. Each control should fulfil IFilteredView explicitly, so hosts can configure, fill and read the selected row through one contract.

In avwVariationSummaryDGUserControl these members all exist with matching shapes. WorkWithMode is a WriteOnly property that stores m_WorkWithMode and, per its comment, recomputes the title. FillMethod and FillByRow are WriteOnly setters, SelectedRow is ReadOnly and returns m_RowSelected, and FillData is Public Overridable. In VB, though, matching a name and signature does not count as implementing an interface member. Each member needs an explicit Implements clause, and the class has to declare Implements IFilteredView. Until then no host can cast these controls to IFilteredView and use them through it. The sibling controls (aClientSupplyWorkWith, the logon control, the locations control and others) have the same gap, so they get the same treatment. I bind the existing members rather than adding separate private interface implementations, because the public surface is already correct.

I probably need to check that the class header declares Implements IFilteredView. If it doesn't, the Implements clauses won't compile. Some files refer to IFilteredView unqualified, so they need the Deklarit.Practices.CompositeUI namespace imported, or else the fully qualified name used as in aClientSupplyWorkWith. The interface's declarations must match exactly, including WriteOnly and ReadOnly, the return types, and FillData as a Sub. FillData stays Overridable, which VB allows on an implementing member. A test should cast each control to IFilteredView, set the mode, fill method and row, call FillData, and read SelectedRow, then confirm the same behaviour as calling the members directly.